The 16x16 context-menu icons are looked up by casting separate enums, Icons16 in some places and eImageList16x16 in others, to integers. I want one naming scheme for indexing the shared 16x16 image list, so a menu can't pick up the wrong icon and the code stays consistent.

Right now this procedure editor node builds its context menu with Edit Remarks, Export and Delete. The Delete item gets its icon by casting Icons16.Delete to int and indexing into imagelist.Images16x16. Sibling files do the same lookup through Icons16 or eImageList16x16 for the sort icons. Because those are probably separate enums, nothing ties their integer values to the actual order of images in EcoImagelist. I'll switch every lookup to the enum that belongs to the image list, EcoImagelist.Image16x16Name, so the names and indices are defined in one place.

In this file only the Delete icon changes. The menu text, the order of the items and the handlers stay exactly as they are. The other ProcedureEditor menus need the same edit, and I still need to search for any remaining uses of the old enums. A useful test checks that the Delete item's image is the same object as the Images16x16 entry at the Delete index.